The serialiser and the utility classes across the codebase have many methods marked `[MethodImpl(MethodImplOptions.NoInlining)]`, for no documented reason. The attributes clutter the code and block JIT optimisations. They should go, and behaviour should stay the same.

In `BTypeXmlSerialiser`, both `ToXml` and the private `WriteNode` carry the NoInlining attribute. Only that attribute needs `System.Runtime.CompilerServices`. The same pattern appears in the related files: `BType`, the SMS, notes and contact serialisers, the date and version helpers, the icon helpers, and a list-view control. There it even sits on trivial expression-bodied helpers like `LOWORD` and `HIWORD`. Nothing in these methods depends on a stable stack frame. The attribute only stops the JIT from inlining, which matters for small helpers. I could keep it on a few selected methods, but no method shows any reason to keep it, so I remove it everywhere and drop the now-unused using directive in each file.

One edge case needs a look before I drop a using line. If a file still needs that namespace for something else, removing the directive would break the build. In this file only the attributes use it. I expect no change in behaviour, so the existing tests for XML output, CSV and vCard should still pass. A test should check that `ToXml` output is identical before and after.